The template-writing code in the Visma integration sets CentralMaxReceivedMessageSize with a literal long, 2147483647L, and carries a comment explaining that this equals int.MaxValue. The sibling CentralMaxBufferSize already uses int.MaxValue. Both settings should be written the same readable way, without the explanatory comment.

Today the sample ServiceConfiguration that marks fill-in values with "val" sets CentralMaxBufferSize to int.MaxValue but sets CentralMaxReceivedMessageSize to the long literal 2147483647L. A comment above the initializer tries to reconcile the two by stating that the literal equals int.MaxValue. The values do match, but a reader has to check the digits to trust that. If I write int.MaxValue for the received-message size as well, the two sizes line up visibly and the comment has nothing left to explain. I'll cut the comment back to just the "val" template note.

The property's declared type probably is long, since the L suffix compiled, and an int constant widens implicitly to long, so the value written to the template stays exactly the same. No other code needs to change. A test, if any, should check that the generated template still has 2147483647 for both the buffer size and the received-message size.